Four behaviours of the step and test-info XML file handling have no regression coverage, and each is easy to break. Saving an SMBUS file into a folder that does not exist must report failure, not success. A FIRSTCYCCAP custom variable whose CycleId is 0 must not drop its step or the steps after it when a C-lab step file loads. The current-rise error count of a CCCV charge step must land in the CCCV section. Loading the same test info file twice must not duplicate its moved channels or GUIDs. Tests should pin all four down.

Each of these paths is quiet when it goes wrong. A save that reports success without writing, a step list cut short, a count stored in the wrong protect section, or a list that grows on every reload all look fine until someone works with the data. Only the test class changes here, so I first need to check that the current XmlSMBUS, XmlStepCLab, XmlAldetorStep and XmlTestInfo code really does what each test expects. If one fails, the product code needs a fix before the test goes in. I am not changing production code in this step.

For the SMBUS save I build a path under the temp folder inside a fresh Guid-named directory that I never create. Then I call XmlSMBUS.SaveFile with a minimal SMBUS holding only Path and Creator, plus a version string, and assert false. No file can appear, so no cleanup is needed.

For the C-lab loader I write the XML inline. It has two StepInfoModel entries of StepNameType 1 with StepIds 1 and 2, voltage and capacity header fields, and one CustomVariable: FIRSTCYCCAP on StepId 1 with CycleId 0. I load it with LoadXmlStepForC into a new Common.Step and compare the StepIDs in ListStep to exactly 1 and 2 in order. That catches a loader that drops the referenced step, the steps after it, or both. CycleId 0 is the edge case, since the variable is then treated as not uploaded.

For the CCCV case I load a small XmlDocument whose ProtectConditionParams hold one entry with NameCode Count and Value 3. I pass its root and a StepItem of type cccv_chg to LoadCCCVChgProtectCondition with the CurrentRiseAbnormalPoint prt type. Then I assert that Telletia.CCCVChg.CurrRiseErrCount.Count[0] is 3 as a byte. Looking in this exact section is the point, because a value that lands in some other charge-type section would pass a looser check.

For XmlTestInfo I fill one entry each into ListMoveMaxSeqID, ListMoveChl (ChlID 2) and ListMoveTestGuid, save the file to a Guid-named temp file, and call LoadFile twice on one new instance. Both calls must return true. After that, Assert.Single on ListMoveChl with ChlID 2, and the GUID list equal to just "g1", show that the second load replaces the lists and does not append to them. The file is deleted in a finally block so a failing assert leaves nothing behind.